When the tutorial starts with several queued messages, one of the repeated "Your fish is sick!" messages is held back and only appears the next time the tutorial starts. Every queued message should show in one run, one after another, and the number of times each was shown should be stored.

In the screen test, the tutorial queues message 7 several times and other messages such as the lucky-frog one, then calls StartTutorial. Today that first run shows only four messages: two lucky frogs and two sick fish. A third "Your fish is sick!" appears only after StartTutorial is called a second time. That split looks like a bug in how the queue is drained. Probably a message queued while another is on screen, or past some per-run limit, is dropped from the current run instead of waiting its turn. I still need to check the tutorial's queue and click-OK handling to find the exact cause.

Rather than trigger a second run, I want the single run to show all five messages in order. After that, no MessageText should remain on screen. TutorialKey3 should still read 2, and TutorialKey7 should read 3, since each showing is probably counted in PlayerPrefs. The test should check the full sequence, that the screen ends with no message, and both stored counts, with no second StartTutorial call.